Converting form answers into questions crashes with a null reference when an answer has no matching field in the form model. That aborts the whole conversion. Answers without a field definition should still be carried over with their value instead of failing.

The loop looks up a `modelField` for each answer. It then reads `modelField.Type` twice, to decide whether the question becomes a date-only `Text` question or a `DateTime` question. It also reads `modelField.Options.Label` for the question text. When the lookup finds nothing, `modelField` is null. Each of those dereferences throws, so one orphaned answer probably stops every later answer from being added to `epiQuestions`.

I will switch those three accesses to null-conditional access. A missing field then skips both date branches, because a null string never equals "datepicker" or "datetimepicker". The question keeps whatever type it already had, and its `QuestionText` becomes null. `SetAnswer` and the add to `epiQuestions` still run. I prefer this to skipping the answer with a `continue`, because it keeps the user's answer.

The guard covers only `modelField` itself. A field with a null `Type` or null `Options` still throws. Other places that use the looked-up field probably need the same look. A test should feed an answer with no matching field and check two things: it still appears with its raw answer and a null question text, and the answers after it are processed too.